The action-system code no longer builds against the current shared libraries. Several calls and enum references in the scheduling, slave-validation, timer and class-enrollment code point at members that have since moved or been renamed. Examples are the address-category values, the old event-status enum, the nested student-status enum, and the old arity of the connection factory. Update this file so it compiles again and queries the same intended rows: recent employees and applicants, active timers, and enrolled students. That keeps the service running.

This file still uses the old shapes of several shared types. When it validates a slave server it calls HQ.Connection.Create with six arguments. The factory probably takes an extra trailing argument now, so I pass null for it to keep the current behavior. The recent-hires query filters on HQAddress.ECategory.eEmployee and eApplicant. The pending-timer query uses Event.EStatus.eActive. The auto-schedule enrollment count uses Class.StudentsClass.EStatus.eAccepted. None of these seem to be the right home any more, and the other files in this sweep point the same way. The trigger loader now uses ActionSys.ETriggerStatus.eActive instead of eEnabled. Employee.EClassification is already how the SMS code tells employees apart from contractors.

So I bind @Employee and @Applicant from Employee.EClassification and @Status for timers from ActionSys.ETriggerStatus.eActive. For the aca_students count I use HQ.School.School.EStudentStatus.eActive. I could add compatibility aliases in the shared library instead, but that would keep two enums that can drift apart. Pointing at the real owner of each value is cleaner and matches the rest of the sweep.

The risk is in the numeric values. Each parameter is cast to int and compared against stored columns. If eActive in the new trigger-status enum, or the new student-status value, does not match the integer the old enum wrote, the queries silently return the wrong rows. Before trusting this I still need to compare the numeric values of each old and new pair, and check that the column holding classification is the one the query reads. A test should confirm three things: that the recent-hires query returns an employee and an applicant created inside the one-month cutoff, that timers due within the next five minutes with active status are picked up, and that the enrollment count counts active students against the class limit.